Copying a TK_NGACH_MAP entity currently gives back an object whose edit state is always reset, so a modified or new entity looks unchanged after Copy(). Assigning Mangcchuc the value it already holds also fires change notifications and marks the entity changed. Copies should keep the source's state, and same-value assignments should be ignored.

Copy() fills the new object through the property setters and then calls AcceptChanges, so the copy always ends up in the accepted state whatever this.state was. Callers that copy an entity before saving, or compare states, lose track of whether the original was added or modified. Separately, the Mangcchuc setter truncates the value to 8 characters and then always calls OnColumnChanging and writes entityData.Mangcchuc, even when nothing differs. That raises change events and probably flips the entity to changed for no real edit. I add a check after truncation: if entityData.Mangcchuc already equals the value, return before any notification.

In Copy() I keep the AcceptChanges call so the setter side effects on the fresh copy are cleared, and then assign copy.state = this.state afterwards so the source's state wins. I only assign Mangcchuc when it is non-null, because the setter probably reads the value's length before truncating and would fail on null. Tests should check that Copy() preserves each state, that a null Mangcchuc copies cleanly, and that assigning an equal value raises no change event.